The professor edit handler is hard to read. Its locals carry a "Prefab" suffix even though they hold plain database strings, the form component is called getinputfield, and an unused lookup of the selected object's name sits at the top. The sibling office handler and the search code share these misleading names and typos. Clean up the naming so the code says what it holds, with no change in behaviour.

Right now Start in EditClickHandler first reads the selected GameObject's name into value and never uses it. It then finds the EditProfessorForm component and reads one row, taking columns 1, 3, 6 and 7 into locals named namePrefab, descriptionPrefab, departmentPrefab and officePrefab. Those names match the ProfessorList fields they are written into, so a line like getinputfield.namePrefab...text = namePrefab reads as if a prefab were assigned to itself. I'm renaming the locals to name, description, department and office, and the component to professorForm. I'm dropping the dead value line. It only dereferences currentSelectedGameObject, which the id line below does anyway, so removing it doesn't change what happens when nothing is selected.

I'm keeping the ProfessorList field names, including deparmentLocationPrefab on OfficesList, as they are. Renaming serialized fields probably breaks references in the scene or inspector. The same cleanup goes into EditOfficeClickHandler, where the local called location actually holds column 4 and feeds levelPrefab. In Search, CreatProfessorList is misspelled and department holds a description. A check should confirm that each form field still gets the same column as before: name from column 1, description from column 3, and department and office from columns 6 and 7 passed to LoadDropdownAfterSeconds.